In the space scene, dragging one number block onto another gets handled twice, so the merge result is wrong. A drop there should behave exactly as in a plain number scene: a 7 dropped onto a 5 leaves a 10 and a 2.

SpaceManager calls m_TouchMgr.ManualStart() in Start and m_TouchMgr.ManualUpdate() every Update. The touch manager very probably also starts and updates itself, as it does in the ordinary number scenes. If so, the space scene runs input handling twice per frame, and one drop is consumed twice. I'll remove both manual calls so the touch manager runs on its own lifecycle, the same way as elsewhere. Guarding against double calls inside the touch manager would only hide the duplicate driver, so I won't do that. I still need to check that nothing else in the space scene depends on the manual start order.

The test builds the space scene and places a 7 and a 5. It drags the 7 onto the 5 and waits, then asserts the values are exactly 2 and 10 and that no errors were logged. The merge probably needs the FakeBlock1 prefab, so the test kit has to register that prefab as well.